The host tests do not cover a friend challenge started from the title screen's friend list. Today nothing checks that a player can add a friend and challenge them, or that the list refuses a challenge when no friend is chosen. Nothing checks that the game server's held friend accepts, that the multi stage opens with both players, or that a round ending with no catch is counted for both players on the client and the server. This path needs coverage so that breaks in the multiplayer challenge flow show up. The dialog texts the flow shows also need to be in the game's data.

The host tests drive the game with scripted touch input through `Run`, then check the scene sequence, the UI texts and the accounts on the `GameServer`. The earlier tests in this class, such as the one ending with Tom's `m_lose` at 1, cover other flows. None walks the friend-list challenge. I want a test that types "Tom" into the friend list, first challenges with nobody selected, then selects Tom and challenges. I list its inputs in the test and run them as host/multiplay-challenge.touches. The server holds Tom, so he should take the challenge and the stage should load.

A real multi round would run far past the frame budget. So once `StageManager.shared` appears I note the frame, and 60 frames later I set `game.MultiGameSeconds` to 0 to end the round early. While a global dialog shows on `GUIMainMenuCustum`, I sample texts every 5 frames. That is how I catch "Choose a friend first." The stop condition is `listMultiGameResult` holding two entries.

The assertions check several things. The last three scenes are MAIN_TITLE, LOADING, STAGE. The results hold Anna's and Tom's SNs, with Anna's first. The client profile shows 0 multi points, 0 wins and 1 game played. Both server accounts show 1 played and 1 loss. The log holds no Exception or Error lines. The flow shows dialog strings with ids 403060180, 403060190 and 403060210, for choosing a league, waiting for the friend and waiting for the start. Those texts have to be added to the string table in MakeData, or the dialogs would show empty text. The server side may also need to let a test set `MultiGameSeconds` and to answer challenges for a held account. That still needs a look. The Tom account probably comes from the fixture that the earlier tests share.